Several read-only grid columns in the W3Editor forms show Power values: the spell "Powers" column, "Power 1" and "Power 2", and two "Power" columns on other grids. They currently have no declared value type, so the grid handles them as untyped text columns. Each column should carry the actual type of the data it shows: a single Power, or a collection of Powers for the spell column. That way display and formatting work on the real objects and the columns behave like the rest of the designer-defined grid.

Right now these columns are set up with HeaderText, Name, ReadOnly and, for the spell column, Width 252, but no ValueType. The grids are probably bound to objects whose properties are Warlords3.Power, or Warlords3.W3ObjectCollection<Warlords3.Power> for spell powers. Without a ValueType, DataGridView works out the cell type on its own and falls back to generic text handling. Formatting code, or a CellFormatting handler that expects a Power, then gets less reliable information about what sits in the cell.

The fix is to give each of the five columns a ValueType in the designer-generated initialization. clmnSpellPowers gets typeof(Warlords3.W3ObjectCollection<Warlords3.Power>). power1DataGridViewTextBoxColumn, power2DataGridViewTextBoxColumn, powerDataGridViewTextBoxColumn and powerDataGridViewTextBoxColumn1 get typeof(Warlords3.Power). This lives in the designer file, so setting it through the column properties is the natural choice. Converting values to strings in the bound model would throw away type information that other code may depend on. A per-column formatting event would work around the problem without declaring it. The columns stay read-only, so no editing or parsing path is involved, and only the display conversion is affected.

Edge cases I need to check: null powers in optional slots (Power 2 is probably often empty), and an empty collection for spells. Both should still render without exceptions. I also want to confirm that the bound properties really have exactly these types. A mismatch would make the declared ValueType misleading. A test or manual check should open each grid and confirm that Power cells show the expected text for set, null and multi-power values.